The material editor form does not build or work. Its designer and other parts rely on handlers and set-up steps that the form's code never provides. Several things are missing: choosing which other material of the same kind this one maps to, previewing and choosing the material's drawing, picking the kind of material, and viewing and editing the seven thermal values of the material's gas. Edits made in the form also need to be written back into the material. Text that is not a number should be flagged, or the existing value kept, and must never overwrite good data.

The form's code today has its earlier regions and a translation region, and nothing else. The designer probably wires events such as the drawing combo's selection change and the Leave events of the seven thermal text boxes to handlers that do not exist. The form also needs set-up routines for the mapping, preview and type combos, and a routine that saves the controls into `_material`. I plan to add all of this as one region, "Material parts". Each piece asks the kernel for what it needs through Module1, the same way the neighbouring code does, and does not reach into kernel structures directly.

The mapping combo starts with an empty entry meaning "no mapping". It then lists every permanent-data code of the material's `TypeObject`, using the parent id 0, and skips the material's own code so a material cannot map to itself. The drawings combo is filled the same way from `CCS_pt_type.DRAWING`, again with an empty entry first. The preview is a `Dlg_WU_DrawView` docked into the preview group box. When the selected drawing changes, I store the text as `_materialDrawingId` and hand the view either null (for an empty choice) or the result of `Module1.GetDrawingByCode`. Then I invalidate the view so it repaints. The type combo lists every `material_type` value and selects the material's own kind.

The thermal data lives in the material's `H_Gaz` as seven indexed values, 0 through 6: volumic mass, its variation, viscosity, its variation, conductivity, its variation and heat mass. This code has to be unsafe because it passes the gas pointer around. On Leave, a box whose text parses as a double clears its error and writes the value straight into the gas. A box that does not parse shows "?" through `_errorProvider` and writes nothing. I use one shared routine keyed by box and index, so the seven Leave handlers cannot drift apart from one another.

Saving covers the description, the five static values, the six group check boxes, the index, the kind, the mapping, the drawing and the environmental (gabi) code. For the static values I prefer keeping the material's current value whenever a box holds no number. That is better than rejecting the whole save, and it matches the rule that bad text never overwrites data. The kind is only set when the selected item really is a `material_type`. The gabi code is the five part boxes joined with dashes. When all five parts are empty the join is exactly "----", and that has to be stored as an empty string, not as four dashes.

There are several edge cases. A null `_material` returns early in the mapping set-up, the thermal set-up and the save. The preview handler tolerates a view that has not been created yet. Besides this, the constructor or load path probably needs to call the new initializers, and the OK path needs to call the save; that wiring still needs a look. Module1 must offer `GetPermanentDataCount`, `GetPermanentDataCode`, `GetDrawingByCode`, `Gaz_GetValue` and `Gaz_SetValue` with these signatures, and the designer must declare every control named here.

A test should pin down several behaviours. The mapping list begins with the empty entry and never contains the material's own code. An empty drawing choice clears the preview. A non-numeric thermal value leaves the gas unchanged and sets the error, while a numeric one lands at the right index. Unparseable static values survive a save unchanged. Five empty gabi parts save as "", and filled parts save joined by dashes.